The line overlay misbehaves with too few points. With only one point, drawing the polyline fails instead of drawing nothing. When the point list no longer meets the update condition, for example after being cleared, the overlay keeps drawing stale lines. It should draw nothing in both cases.

Right now DrawInternal only checks that _pointsAbsolute is not null before calling drawGraphic.DrawLines with _pen. A polyline needs at least two points, and I expect DrawLines to reject a one-element array, so a single-point overlay probably throws during painting. The comment there even says one point is enough, which is wrong. I will require a length of at least two alongside the null check and fix the comment.

The second problem is in UpdateBBox. When its guard passes, it copies _listPoints and transforms the copy with _globalTransformation. When the guard fails, it does nothing, so _pointsAbsolute keeps the previous array and old lines keep being drawn. I will add an else branch that sets _pointsAbsolute to null so the drawing matches the current list. base.UpdateBBox still runs in every case.

Tests should check that zero and one point draw without error, and that clearing the list after drawing two or more points stops the stale lines.